The printed ledger (the Teacher screen's Print action) shows wrong totals. Every row's total debit and total credit are taken from the last row's own amounts, not summed over the list. An account with two posted debit lines of 60 and 40 prints a total debit of 40 where it should be 100. Printed reports must show the real sum of all rows' debits and credits, or users cannot trust the ledger printout. The closing balance should still come from the last row's running balance.

Before printing, the ledger code refreshes the grid if needed. When `_list` is not empty, it sets every row's `TeacherTotal.TotalCredit` and `TotalDebit` from `_list[_list.Count - 1].LocalCredit` and `LocalDebit`. The comment says this expects the final row to carry running values. But `LocalCredit` and `LocalDebit` are per-row amounts, so only the last row's own figure is used. With credits of 10 and 25, every row gets 25 instead of 35. `Balance` really is a running figure, so copying `TotalBalance` from the last row is correct, and I keep it.

The fix is to compute the sum of `LocalCredit` and the sum of `LocalDebit` over `_list` once, then assign those two totals to every row. I could try to make the last row carry running sums, but that would change what the grid shows per row. Summing at the point of printing is local to this code and matches what the totals mean. The `Count > 0` guard stays, because the balance still indexes the last row. I also rewrite the comment to describe sums, with the 10 and 25 example giving 35.

The test should reproduce the reported case: post one voucher whose first item debits 60 and a second item on the same account debits 40. It then selects that account on frmTeacher, refreshes until a row with `LocalDebit` 40 appears, and triggers Print through the toolstrip's click path and `PrintAction`. Finally it reads the printed list from `AppFormBase.currentObj` and asserts that every row's `TotalDebit` is 100. The old code would give 40.